GetOrders always asks the eBay API for the full ReturnAll detail level, and callers have no way to ask for less. Callers that only need lighter order data should be able to choose the detail level, so responses can be smaller and faster. Existing callers must keep getting exactly what they get today.

Right now GetOrders builds a GetOrdersRequestType and hardcodes DetailLevel to a one-element array holding DetailLevelCodeType.ReturnAll. The method already takes a list of optional parameters for order IDs, the create-time window, includeFinalValueFee, inRefreshMode and pageNumber. Apart from the API version, the detail level is the only request setting that callers can't influence. The simplest fit is one more optional parameter, appended at the end with a default of ReturnAll, which then goes into the array instead of the constant. Putting it last keeps every existing positional call valid, and the default keeps current behaviour unchanged. I'm not exposing the whole array: the request only ever sends one value, and a single enum matches how the other options are passed.

The doc comment above should probably gain a param entry for the new argument. Callers needing lighter data will have to be found and updated on their own. Some detail levels may leave out fields that downstream parsing expects, such as final value fees, and that still needs a look. A test should check that the default still sends ReturnAll and that an explicit value reaches the request's DetailLevel array unchanged.